When an enemy's death animation ends, the behaviour that re-enables its listed scripts misses any script sitting on a child object that is inactive at that moment. That script stays disabled when the enemy is reactivated, so, for example, a revived scarab's attack script no longer works. All listed scripts should come back enabled.

In OnStateExit, DisableBehaviour first deactivates the animator's GameObject with SetActive(false), so the scripts' OnEnable only runs on the next activation. It then looks up each name in scriptsName with GetComponentInChildren(Type) and sets enabled to true. The one-argument overload skips inactive objects. A script on any child, whose active flag in the hierarchy is false at that point because the object was just deactivated, is therefore never found. The null check quietly skips it, and it stays disabled for good. I can't move the lookup before the deactivation, because the ordering is deliberate. The fix is the overload that takes includeInactive set to true, plus a comment explaining why inactive objects are searched.

Names that don't resolve still leave the type null, as before. The test should put an extra script name, AttackScript, in the death state's list. After the death animation ends and the scarab is inactive, it should assert that GetComponentInChildren<AttackScript>(true) is enabled.